The library's short example program shows only some of the interop jobs, each called the way the program joins it. It has nothing yet for native events or commands. A reader can't see how to listen to a native collection's change event, stop listening, or run a native command. The example should demonstrate those jobs in the same style as the existing ones, so the sample covers the event and command scenarios the tests now exercise.

Right now Main ends after enumerating a native iterable, which is an ArrayList wrapped through McgMarshal.ObjectToComInterface into a __ComObject. I'll follow the same pattern. I wrap an ObservableCollection<string> as a native INotifyCollectionChanged and register a handler through INotifyCollectionChanged__Impl.RCWAdapter.add_CollectionChanged, which returns an EventRegistrationToken. After one Add, I pass that token to remove_CollectionChanged, then Add again. The second add's text states that it isn't seen, and since that line never appears, the output itself shows the removal worked. For the command, I wrap a small nested PrintCommand as a native ICommand and call ICommand__Impl.Stubs.Execute with a string. PrintCommand prints what it receives.

The test project now has a Native.Of helper, but it lives in the test assembly. The example keeps the inline ObjectToComInterface form it already uses rather than depending on it. PrintCommand's CanExecuteChanged uses empty add and remove accessors, which the example never needs, and that avoids an unused-event warning. The handler reads e.NewItems[0], which is fine because it only fires for an Add. The new usings are System.Collections.ObjectModel, System.Collections.Specialized and System.Windows.Input, and I'll move Windows.Foundation next to Windows.Foundation.Collections. The NativeEventTests already pin the behaviour: change events reach the handler only until removed, and Execute passes its parameter through. The example just has to compile and print "collection handler saw: Add first" and "command saw: hello".